For a combination like 0.9D + 1.0W, the sway-magnified column moment can pair the gravity moment from one end with the wind moment from the other. This overstates the design moment. Each end should be evaluated on its own, and the larger total should govern for each wind case.

In the sway amplification (Column.Amplified_s), each combination and wind case gets Mc = Mns + δs·Ms. The symptom suggests the code probably picks the governing gravity moment and the governing lateral moment independently, which can mix ends. In comb 11 with wind case 0 there is 200 k-ft at the bottom. The gravity parts are 25.2 at the bottom and 0.9 × 120 = 108 at the top. Mixing ends would give roughly 108 + δs·200 instead of the correct 25.2 + δs·200.

I compute Mns + δs·Ms at the top and at the bottom separately and keep the larger. I don't choose the end by gravity moment alone, because here the bottom governs only because of the lateral part. In the other wind cases the lateral moments are zero, so the top should still govern there. The test pins Mcx[11, 0] at 274.9 to one decimal, with Q ≈ 0.199 and δs ≈ 1.2485.